The report scheduling code checks for an Access back end against BackEndDBType.MSAccess. Other forms do the same check against a different enum, so the project has no single way to test the back end. This check should use the same back-end value as the rest of the project, so the Access path is chosen the same way everywhere.

Today the scheduling routine makes two back-end checks. The first decides whether to create the ADODB connections (cnnADO, cnnADOFrom). The second decides whether rsReports is opened with a forward-only, read-only cursor. Both compare ADConnectionManager.BackEndDatabase with BackEndDBType.MSAccess. Other forms compare the same property with BackEndType, DBType, BackEndOptions or ScannerDatabase values. Those are being moved to mGlob.DatabaseOption.MDB and .SQL, so I'm switching this file to mGlob.DatabaseOption.MDB too. Then one enum is the source of truth, and a leftover comparison can't quietly fail to match. The behaviour comment stays accurate: a back end that isn't Access leaves both flags False and the method does nothing.

Both comparisons in this file have to change together. If they disagree, the connections could be opened but the recordset never read, or the reverse. I still need to look for other BackEndDBType uses that should move as well. A test should pin down that an MDB back end opens the connections and the recordset, and that a SQL back end opens neither.